Several locals in the player controller have names that hide what they hold, which makes the movement and inventory code harder to follow and review. The beacon spawn code calls its position just "vector". The joystick code uses "tmpVector" for the raw stick reading, right beside "tmpVectorMove", which is the turned world direction. The stacking code uses "tmpDivider" for what is really the count left after whole stacks. I want these renamed so each says what it means. Behaviour must stay exactly the same: spawn placement, movement, footsteps and the inventory-full check all work as they do now.

The spawn branch places the controller 2 units above the beacon. It builds a Vector3, assigns it to both transform.position and _mainCameraGo.transform.position, and then clears WorldMapController._checkSpawnPoint. That local is called "vector", which says nothing. I rename it spawnPosition. The comment above it already explains the 2-unit offset, so the new name fits it.

In the joystick branch, tmpVector holds the raw Horizontal and Vertical axes from CnInputManager while SimpleJoystick.isDraging is true. It is read in several places. It feeds the 0.001 sqrMagnitude dead-zone check, which appears twice: once before turning the character and again inside the isGrounded footstep block. It is passed to _mainCameraTransform.TransformDirection to get the camera-relative direction. And in the other branch its x and y go straight into move(). Its partner tmpVectorMove is the flattened, normalised world direction. Having "tmpVector" next to "tmpVectorMove" invites mixing them up, since one is stick space and the other world space. Renaming the first to stickInput makes that difference plain. I leave tmpVectorMove and the other tmp-prefixed locals such as tmpFactoredNumber alone, to keep this small. A wider rename across the file could come later, but I'd rather not mix it into this step.

In the stacking code, tmpDivider is inventoryCountArray[foundItem] minus tmpFactor times _itemMaxStack. Nothing is divided there. It is what is left over past full stacks, and when it is zero the "inventory.full.label" notification is shown and the method returns. Calling it remainder matches the meaning. I don't change the subtraction or the == 0 test.

All three are plain local renames inside method bodies, so no other file or serialized field is touched. I do need to catch every use so nothing still points at the old names. For stickInput that means both dead-zone checks, the TransformDirection call and the move() call. The compiler will flag any I miss. There is no new logic to test. A quick play check is enough: spawn at a beacon, walk with the stick including tiny deflections, listen for footsteps, and fill a stack to see the inventory-full notice still appears exactly when the count divides evenly.